The diagram utilities have no named sets of target types for three property choosers. These are the classifiers a classifier may extend, the behaviors a classifier's behavior may be, and the behaviors or actions a state's or transition's activity may be. Those choosers need these lists so they offer the right candidates.

The class already keeps string arrays of type names, each with a short doc comment. GENERALIZATION20 and ASSOCIATION20 both point at PHYSICAL_TYPES, and VISUALIZE_OWNEDBEHAVIOR lists owned behaviors. Nothing names the targets for "extends", "classifier behavior", or a state's or transition's activity. So any code that needs those sets has to spell out the types again or borrow an unrelated constant. I'll add aliases instead of copying the arrays. Extendsable classifiers are the generalization's targets, so that alias points to GENERALIZATION20. Classifier behavior points to VISUALIZE_OWNEDBEHAVIOR. This keeps each set tied to the rule it comes from.

The behavior-or-action set has no existing source, so it gets its own literal list. It holds Activity20, SD20_Interaction, StateMachine, Action20, AcceptEventAction20, AcceptTimeEventAction20 and SendSignalAction20. I should check those names against the real metatype names used elsewhere, because unlike CLASS_DIAGRAM_TYPES they have no "rc:design:" prefix. The aliases share their arrays, so callers must not change them in place. I'll check which callers will read these sets. A test should confirm that each chooser offers exactly these types.